In MainHeader's _SetInOutAnime, the temporary vector that holds the object's local position is named as if it were a world position. A comment is needed to explain the mismatch. The name should match what it holds, so the code reads correctly without that comment.

Today _SetInOutAnime reads i_targetObject.transform.localPosition into a variable called worldPos. It overwrites x with i_moveFromPosX, writes it back to localPosition, and then starts an iTween.MoveTo with "islocal" true. So everything here is local space. The name worldPos is wrong, and the comment only exists to apologise for it. A reader skimming the method could easily assume a world/local mix-up and "fix" it the wrong way. Renaming the variable to localPos makes the comment unnecessary, so I drop it.

The other option is to keep the name and switch to transform.position. That would change behaviour, because the tween is local, and it would break the slide for any parented header element. A pure rename keeps the values and the order of operations as they are. The variable lives only inside this method, so nothing else has to change. No new test is needed. The existing header slide in and out should look the same as before.